Reading a wireless setting's default value does not work properly. The base lookup ignores the default profile the caller passes in and reads from a stored profile instead. For string, byte-array and IP-address items, the value that is found is never copied into the item, and no success or error state is recorded. Separately, clearing a custom setting by saving it blank removes the entry but never saves the custom profile, so the removal is lost. Defaults should come from the given profile and fill in the item's value. Blank-clears should persist.

In the base class, GetDefault(Profile def) takes a profile but calls DefaultProXNode.GetValue(DefaultProf, Path). The argument is ignored in favour of the DefaultProf field. Any caller passing a different default profile gets the wrong answer, or a failure if that field has not been set. The base method also only returns the boolean from GetValue. The node's Value never reaches the item's Value, and IsSuccess and ErrorInfo are left untouched. A caller that loads a default and then reads Value sees stale data. The fix in the base is to pass def through.

The string, bytes and IP-address read/write classes each carry their own typed Value. Setting it from DefaultProXNode.Value belongs in each subclass, so I will override GetDefault in StringWlsItemRW, BytesWlsItemRW and IpAddressWlsItemRW. Each override clears IsSuccess first, calls GetValue with def, and copies the node value only when the call returns true. It then sets IsSuccess to the result. I will keep the exception handling consistent with the surrounding methods: a ReadProfileException records its message in ErrorInfo and returns false, and any other exception returns false. The three bodies are identical, but I will keep them per class, matching how SetCustomConfig is written in each. Whether the assignment from DefaultProXNode.Value compiles without a cast depends on how each class and the node type Value, and that still needs a check.

The blank case in SetCustomConfig calls CustomProXNode.Remove(CustomProf, Path) and returns, without saving the profile. I will call CustomProf.Save() only when the remove succeeds, so a failed remove does not write the profile out. The rest of the method continues after the blank branch and probably already saves on its own path, but that needs a look. Other WlsItem subclasses that override SetCustomConfig may have the same missing save or a default-read gap, and I should review them too.

Tests should cover these cases. GetDefault with a profile other than DefaultProf must read from the profile passed in. A successful default read must set Value and IsSuccess to true. A missing path must leave IsSuccess false and Value unchanged. A ReadProfileException must fill ErrorInfo. After blanking an item and calling SetCustomConfig, reloading the custom profile must show the entry gone.